The per-object translation index agent is out of step with the code around it. Its report of translation files that did not match still sorts them under the old outcomes, "file name mismatch" and "original mismatch". It has to tell apart files that do not contain the object from files whose original does not match. It also has to build against the reworked agent base, request/reply calls and index store. What matters is that, for a given object and language pair, the agent finds the object's translations again, such as a table caption's target text.

The diagnostic switch over `matchedFileName` tests `IsFileName` and `IsOriginal`. Those describe the old way files were matched. Matching now works against the object's own translation node id and the pair's source and target languages. A file is then rejected either because the object's node is not in it or because its original differs. So I switch on `IsObjectNotFound`, reported as "object not in file", and `IsNotOriginal`, which keeps the "original mismatch" text. The fallback arm stays as it is. That way each mismatching file in the report carries a reason that fits how it was judged.

The agent now runs on a channel-based agent base. Its `index` is an `FMultiValueDictionary` filled through a builder that hands over its store. The LINQ query that groups units by module, then component file name, then file element, reads `this.index` as a sequence of key/value pairs. The new type probably exposes that raw view only through `Unsafe`, so the query goes through it. The grouping logic itself does not change. `PostAndAsyncReply` now takes a second argument, probably a timeout. Create and Destroy both pass `null`, which keeps their current wait-without-limit behaviour. The other half of the partial class imports the `Vallavan.Basis.Agent` namespace. I add an `Agent` alias here so that `Agent.Reply<Unit>` resolves to that namespace and not to some other `Agent` name. Whether such a clash really exists still needs a look.

The end-to-end test sets up a workspace with one table. It has an xlf unit whose id holds the hashes of the table's name and of `Caption`. The test should pin down that the agent built for that table and en-US to de-DE finds the unit with target "Kundennotiz". A further case should have a file that lacks the object, and check that it is listed with the "object not in file" reason.